The style classes test and set bits of the packed Style integers through bare hex and decimal literals such as 0x8000000, and the meaning of each bit lives only in comments. The wanted outcome is for every flag to be referred to by its proper name, so the bit layout is readable and a flag can't silently drift between classes.

The property in this class reads and writes only one bit of Base.Style, 0x8000000. The getter tests it with a mask and the setter ORs it in or clears it with its complement. Nothing explains what the bit means except a comment. The same pattern shows up across the style classes: 0x10000000 written as 268435456 and -268435457, 0x60000 as -393217, the 0x1FFB type mask, the location bits in Other.Style. Each copy is a chance for the numbers to drift apart. I'm replacing the literal here with a shared named constant for the "name along curve" flag and rewording the comment so it doesn't repeat the raw value.

Sibling files change in the same way: LineType, CurveLocalStyle and Constants members replace most of the literals, and ~ with the name or with 0x60000 replaces the decimal complements. Behaviour has to stay the same. The constant must equal 0x8000000 exactly. If its type isn't int, the ~ and |= on Base.Style probably need a cast to compile, so I still need to check how it's declared. A test should set and clear IsNameAlongCurve, or whatever this property is called, starting from a Style with other bits set. It should confirm that only that one bit changes and that the getter follows it.